The scene builder's per-class skill tables now hold three skills of each kind, named with a numeric suffix, because the learn box offers three. The flow tests for the hero market and the recruiter still assume a single attack skill named exactly class + "_普攻", so they fail. They should accept any of the class's normal attacks, since the pick is no longer fixed.

Three tests check a hero card's attack skill by its exact name, class plus "_普攻": the market card test, the purchase re-roll test and the recruiter test. The other side of the change builds each class's table with three normal attacks whose names end in 1, 2 and 3, so which one a card gets is a selection among several. Changing the expected name to "_普攻1" would lock the tests to one entry and break if the pick is random or changes later. What the tests really mean is "the card's attack belongs to this hero's class". So I'll assert membership: 卡.普攻 must be contained in what 技能管理器.获得技能表 returns for the hero's 角色职业 and "普通攻击".

In the market and purchase tests I reach the manager through 层级.Instance. In the recruiter test I use the local h, which is probably the same hierarchy. I'm assuming 获得技能表 returns the list of attack objects for the class, so Contains compares the same instances the card holds. That needs a check, along with the "普通攻击" key it expects. The existing Assert.Same between the card's attack component and the hero's 普攻 stays, so the card and hero still share one instance. The tests should pin down membership in the class table and that the purchase re-roll still gives the new hero an attack from its own class.